The diagnostic task misbehaves in two ways for a detection unit that does not answer. First, an alarm raised during a round is often not part of that round's alarm flush, because the flush runs before the replies arrive. Second, every tick opens another interface-fault diagnostic alarm for the same dead detector, even though one is already open, so alarms pile up while the fault persists. Each round's alarms should be flushed in that round, and a persistent fault should keep a single open alarm.

Today the tick loop starts a pinger per device, subscribes `DetectionUnitStatusRetrieved` and calls `SendAsync()` without keeping the returned task. `alarmCache.Flush()` then runs at once, so any alarm set by a callback that finishes later misses the flush. I want to keep the returned tasks in a list and block on them with `Task.WaitAll` before flushing. The tick method looks synchronous, which is probably why the sends were fire-and-forget in the first place, so blocking is the least intrusive fix. That only covers the callbacks if `SendAsync` completes after `StatusRetrieved` has been handled, so I still need to check that in the pinger. If a ping faults, `WaitAll` throws and the flush is skipped, so that path needs a look too.

In the status handler, when the status is not OK, `CloseAllDiagnosticAlarmsDifferentThanCurrent` runs and then `OpenAlarm` is always called with the interface-fault details. Nothing checks whether that alarm is already open. Before opening, I will ask `alarmManagerClient.GetAlarmsToCloseCurrentOpenedAlarms(asset.Uid, Clock.Now)` whether an open alarm already carries `DIAGNOSTIC_ALARM_CODE` and a `DIAGNOSTIC_ALARM_DETAILS` parameter equal to the `ErrInterfaceDef` string, and skip the open if so. I match on that exact string because it is the only detail this path ever opens with. The OK branch is unchanged, so a healthy detector still ends up with no open diagnostic alarm.

The dead-unit test should tick once and expect one alarm and five statuses. It then stores that alarm as open, clears the cache and ticks again. The second tick should produce no new alarm and bring the status messages to ten. Because the waiting makes timing more deterministic, another test can wait on the status count instead of alarm messages.